The ball counter HUD breaks on levels with few balls. With exactly one ball, laying out the ball icons throws an index error, and the first background icon is never shrunk to the small size like the rest. A level with no balls leaves the counter's lists unset, so any later code that reads them can fail. The counter should work for zero, one or many balls.

In the setup, m_BallList and m_BallBgList are only created inside the ballsInLevel > 0 branch. For a level with no balls they stay null, and anything that later reads Count or iterates them can throw. I will create both lists unconditionally, before that check, so they are always empty rather than null. This is simpler than adding null checks wherever the lists are read. In the layout routine, the early return on m_ActiveBallsCnt or m_AllUsableBalls being zero keeps an empty list out. Past that guard, the scaling loop stops at _curBg > 0, so index 0 never gets SMALL_BALL_SCALE. The height is then read from m_BallBgList[1], which probably does not exist when only one background was built.

I will make the scaling loop run down to and including index 0. I will also take sizeBgY from element 0, which is always present once the guard passes and has just been scaled like every other element. A test should load a one-ball level and check that the layout runs without exceptions and that the first background ends up at the small scale. A second test should check that a zero-ball level leaves both lists empty and not null.